The attachment-name and due-date checks in the Outlook message tools call the shared list and date helpers through the bare name `GeneralTools`. That name no longer reliably points at the `WindowsTools` helpers, so these checks can fail to build or call the wrong type. They should keep using the `WindowsTools` helpers with their current results.

When the item has attachments, the code calls `GeneralTools.ItemsInListExistInOtherList(ValuesForCheck, AttachmentsList, …)`. For `DueDate`, unless the value is "-2", it calls `GeneralTools.IsDateTimeInRange(CDate(NewMsg.TaskDueDate), ValueToCheck, True)`. Both are unqualified inside `Partial Public Class OutlookTools`. The name probably now clashes with another `GeneralTools` that is reachable from this class, though I still need to confirm where it comes from. I could add an import alias or rename the other type. Writing `WindowsTools.GeneralTools` at each call site is smaller and says exactly what is meant, and it leaves the argument lists untouched.

Other parts of this partial class use the same helpers and need the same qualification: the appointment start check `bStartOK` and the recipients match. I should search the class for any other bare `GeneralTools` uses. A test should confirm that the project builds. It should also check that a matching attachment name still sets `Result` to True, and that a due date inside the given range still passes while one outside it does not.